In the method that sets up partner selection lists for the "risco sacado" fields, the local variable holding the name-column configuration carries a typo, "Edri" where "Edit" is meant. The sibling variable for the code column is spelled correctly. The name should match, so the two configs read consistently and searches for the identifier work. Behaviour must stay the same.

CriarListaDeSelecaoParaParceiroDeNegocio builds two ListaDeSelecaoParametroParceiro configs, one for "Codigo" and one for "RazaoSocial". It then attaches selection lists to parceiroDescricaoRiscoSacado and parceiroRiscoSacadoDescricaoEdit. Both lists share AntesDeSelecionarParceiro and AposSelecionarParceiro, so picking from either field fills both. The second config is named parceiroRiscoSacadoEdriColunaNomeConfig, which looks like a slip for "Edit" when set beside parceiroRiscoSacadoEditColunaCodigoConfig. I rename it to parceiroRiscoSacadoEditColunaNomeConfig.

The variable is local, so the rename only touches its declaration and its single use in the call on parceiroRiscoSacadoDescricaoEdit. Nothing outside the method can refer to it. The arguments, their order and the handlers stay exactly as they are, so runtime behaviour does not change. The control names also mismatch a little, since one is "DescricaoRiscoSacado" and the other is "RiscoSacadoDescricaoEdit". Those are probably referenced from designer code, so renaming them would be riskier, and I leave them alone. This is a naming cleanup in the same spirit as renaming a misspelled parameter elsewhere. No new test is needed. A successful build and the existing selection behaviour on both fields are enough to confirm it.